Entities reach their owning model through a member called `anr`. The name is cryptic, and it doesn't match how the rest of the code talks about "the model" (the `Entities` table, `ExportFlag`, `Tolerance`). The reference should have a clear, descriptive name, used the same way across all IFC entity classes such as `ProfileAssociation`, so the code is easier to read and maintain. Behaviour must not change.

In `ProfileAssociation`, every lookup goes through `anr`. The `ProfileProperties` getter indexes `anr.Entities` with `profilePropertiesIndex`. The constructor passes `a.anr` to the base `IfcRelAssociates` and throws unless `a.anr.ExportFlag` is `Schema.IFC2x3`. `RequestNodes` always adds the profile-properties child and adds the auxiliary child only when `AuxiliaryIndex > 0`. All of these work, but `anr` says nothing about what it holds. Since the member is defined on a shared base, I'm renaming it to `mModel` there, and every derived class has to follow in the same change or the build breaks. That includes the property sets, material association, swept solid and extended properties classes, plus doc comments that mention `anr.Entities`.

I'm doing a plain rename, not adding an alias property next to the old name, because two names for one reference would keep the confusion alive. The logic stays exactly as it is. The IFC2x3 check and the `> 0` guard are untouched, so each member reads `mModel` wherever it read `anr`, with nothing else altered. The remaining risk is a leftover `anr` in files I haven't opened yet, so I still need to search the whole project. Tests should show that behaviour is unchanged. A `ProfileAssociation` should resolve `ProfileProperties` from the model, reject non-IFC2x3 models, and request the auxiliary node only for a positive index.